The drag-source handler in the Model code carries small bits of noise. Two GetPosition calls wrap their argument in extra parentheses. StartDrag declares dragScope as null and assigns it on the next line. GetDragDropEffects stores Copy in a local just to return it. The cleanup should remove this noise without changing any drag behaviour, so the code is easier to read.

Right now DragSource_PreviewMouseLeftButtonDown and the mouse-move handler each call e.GetPosition((sender as FrameworkElement)) with a redundant pair of parentheses. In StartDrag, dragScope starts as null and is then set to args.Source as UIElement. GetDragDropEffects builds a local set to DragDropEffects.Copy and returns it. None of this changes the result. It is just leftover ceremony. The same kind of tidying is happening across the model classes, with redundant casts, parentheses and temporaries being dropped. I am applying it here too: drop the parentheses, give dragScope its initializer, and have GetDragDropEffects return DragDropEffects.Copy directly.

I keep GetDragDropEffects as a method rather than inlining Copy at its call sites. It probably remains the single place where the allowed effects would be chosen later. The ordering in StartDrag stays as it is. _data is cleared, dragScope is taken from args.Source, and the early return on a null DragDropDatas still leaves IsDragging as it was. The threshold check and the IsClickOnUIElement arming are untouched. A test only needs to confirm that drags still start past the system threshold and that Copy is still the reported effect.